Tidy up the log-aggregation helper so its naming reads clearly. The method that stitches the rotated log files together keeps a method-wide text variable that exists only to pass one file's contents straight into the builder, while the single-file reader calls its contents by a vaguer name. Behaviour and output must not change.

The aggregating method declares logText at the top and never uses it outside the loop. Inside the loop it assigns the result of GetServiceLog(info.FullName) to logText and inserts that at position 0 of sblog in the very next statement. The banner lines are then inserted above it. Meanwhile GetServiceLog reads the whole file into a local called log and returns it. The outer variable adds scope and a stale starting value but carries nothing between iterations. The reader's local has the less descriptive name, even though it is the one that actually holds log text.

I'll pass GetServiceLog's result directly into the first sblog.Insert call and drop the outer variable. In GetServiceLog I'll rename log to logText. The call still happens before the three banner inserts, so the insert-at-front ordering that the comment describes stays the same: text first, banners above it, log.txt.2, log.txt.1, log.txt giving LOG 2, LOG 1, LOG 0 from the top down. The reading with Encoding.Default, the FileNotFoundException for a missing file, and the loop's break conditions don't change. I could instead keep a per-iteration local for readability, but the call is short enough to inline. Any existing test that compares the combined output for a few rotated files should pass unchanged.